In the free gift type selection of cFreeGiftManager, the local variable holding the summed weighting is named in German ("gesamt") while the rest of the code is in English. Please rename it to an English name so the code reads consistently and is easier to maintain.

The weighted random choice of a free gift type adds up m_Weighting across m_FreeGiftTypes into a local called gesamtTypeWeighting. It then passes that sum as the upper bound to UnityEngine.Random.Range(0, ...) and walks the types again using potentialTypeStep. "Gesamt" means total, and it is the only non-English identifier nearby, next to names like typeWeightedRnd and remainingMaps. I'll rename it to totalTypeWeighting, which fits the existing naming and says what the value is.

The variable is local to this block, so the rename only touches its declaration, the accumulation inside the loop, and the Random.Range call. No other file or caller depends on it. Behaviour must stay exactly the same: same starting value of 0, same accumulation, same exclusive upper bound for the int overload of Random.Range. No new test is needed. Compiling cleanly and checking that the type selection still respects the weights is enough.